When rearranging tiles in adjust mode, the first tile in the grid cannot be picked as the one to move: clicking it does not hold the selection. Unbinding should also only act on a slot that still has a device bound.

In adjust mode, the click handler in the main form treats firstLoc equal to 0 as "no tile picked yet." It uses the tile's index from panel2.Controls.IndexOf to track the pick. That index is probably stored in firstLoc. If so, picking the tile at index 0 leaves firstLoc at 0, and the next click is taken as a fresh first pick instead of a move. I want -1 as the "nothing picked" sentinel, since it can never be a control index. Every reset has to change with it: the field initializer, entering and leaving the mode here, and the reset after a move in the other file. A test should move the first tile to another slot and back.

In the unbind loop, a dictionary entry matches on TAG and NUM alone. A slot whose UUID is already blank can still match, which would blank it again or stop on the wrong entry. Also requiring a non-empty UUID limits a match to slots that still have a device bound. A test should unbind a slot twice and check that the second request changes nothing.